Several identifiers in the store menu are misspelled, and the store tab constant for the butterfly powerup is the worst offender: it reads "BUTTERLY" everywhere it is used. The same family of typos appears elsewhere, in the reward manager's next-butterfly-reward getter, in the wrap-length parameters of the locale helpers, in the font helper's target argument, and in a local in the user-data loader. These names are hard to search for and invite new typos. Please correct the spellings across the codebase without changing any behaviour, tab indices, wrap widths or save-file handling.

In the store menu the butterfly tab index is a public const int set to 3. It is spelled TAB_BUTTERLY. That name is used in a handful of places. One is the icon lookup, where the butterfly products return productIcons at that index. Another is the tab button wiring, which sets the OnPress delegate that calls SetTab and fills the quantity TextMesh from the ButterflyTile powerup count. The description table also uses it, taking the STORE_DESCRIPTION_BUTTERFLY string wrapped at 32. So does the powerup-to-tab mapping for Powerup.Types.ButterflyTile. Nothing is broken at runtime. The problem is only the misspelling, which makes the constant hard to find next to its siblings TAB_MOVES, TAB_MICE and the rest.

I'm renaming it in place to TAB_BUTTERFLY and keeping the value 3. I'm not adding an alias or keeping the old name as an obsolete forwarder. It's a const in a game script, so every use gets compiled together, and a second name would only keep the typo alive. Because the value doesn't change, tab ordering, icon indexing and the fallback to the bundles tab for unlisted powerup types all stay exactly as they are.

I'm doing the sibling typos in the same pass so the codebase ends up consistent. RewardManager's public getNextButterlfyReward becomes getNextButterflyReward. RewardInfo calls it twice, once for the objective threshold and once in DisplayPowerup's switch. Both call sites need updating together, or the build fails. In Locale, the lineLenght parameter of WrapLine, GetWrappedString and GetWrappedStringLines becomes lineLength, and the doc comment that names it should follow. GetWrappedString keeps its default of 22. One caveat: renaming a parameter only breaks callers that pass it by name. I'll search for any named argument such as "lineLenght:" to be sure. SetFonts' tartgetObject becomes targetObject. In UserData the local lenght becomes length. It feeds the two short-file checks, the buffer allocation and the Read count, so every use must be renamed together.

A textual search-and-replace on "BUTTERLY" is the main hazard. I need to be sure it doesn't touch string keys, serialized data or localization keys. The localization key STORE_DESCRIPTION_BUTTERFLY is already spelled correctly, so it isn't affected. I should still check whether anything outside C#, like prefabs, scenes, or reflection- or SendMessage-based lookups, refers to getNextButterlfyReward or the old constant by string. That probably doesn't happen, but it needs a look.

There's no behaviour to test beyond a clean compile. A useful check is that the store still opens on the butterfly tab for the ButterflyTile powerup and shows its icon and count. The reward info window should still show the next threshold and the right sprite. A save file should still load with its length and CRC checks intact.